Tapping a warp NPC (a travel gate) in town does nothing useful today. The server's "ZoneMove" interaction is not handled, so no zone list appears. The only way to travel between zones is the zone list panel, which the game never opens on its own. Players should be able to tap a travel gate, pick a zone from the list that appears, and be moved there. The list should close once the move happens.

Right now the interaction handler only acts on "EMOTICON", or shows argString as a message line. A "ZoneMove" interaction from a warp NPC probably comes with no text, so nothing happens. The existing world test gets around this by calling UI.SetVisiblePanel<Panel_ZoneList>(true) directly. That tests the zone-list buttons but not the path a player actually takes. I'll add a "ZoneMove" branch to INTERACTION.OnInteraction that opens Panel_ZoneMove. The panel holds the same ListItem_ZoneMoveBtn entries. Opening it from the interaction keeps the server in charge of when the gate is usable. The client doesn't have to guess from the NPC type. The panel also has to hide itself once the zone loads. How it does that still needs a look.

I'll rewrite the test to go through the real path. It taps actor 7103, waits for Panel_ZoneMove to be visible, and then finds the Field button under "Panel_ZoneMove(Clone)". It then clicks that button and checks that Field loads with a Poring that has 100 hp. It should also assert that the panel is no longer visible after the move. The finally block will hide Panel_ZoneMove instead of Panel_ZoneList, so a failure mid-test doesn't leave the panel open before it returns to Town. The test still checks that the Poring is gone after the return to Town.